Four Qualcomm PESQ settings classes, PesqSettingsG900F, PesqSettingsGtI9210, PesqSettingsSghI257 and PesqSettingsVS980, cannot be created with no arguments. The only constructor they expose is the protected serialization one. The PESQ factory settings create each device's settings object with no arguments, the same way it creates the neighbouring device classes. For these four devices that fails, so their PESQ defaults cannot be produced. These four classes should be constructible with no arguments, like the others, so the factory can build every supported device's settings.

Each of these four classes derives from Pesq.Settings.PesqSettings and carries the SettingsProvider attribute pointing at Configuration.PersistentSettingsProvider. Each one declares only a protected constructor taking SerializationInfo and StreamingContext that forwards to the base. Declaring any constructor stops C# from generating the implicit public parameterless one. So PesqFactorySettings, which probably uses new() or Activator.CreateInstance, cannot build these types. The neighbouring classes in the file are probably built the same way without trouble, which suggests they already have a parameterless constructor and these four were left out.

The fix that matches the rest of the file is an explicit public parameterless constructor with an empty body in each class. The base PesqSettings presumably has an accessible parameterless constructor, so it runs implicitly. That should be confirmed before relying on it. I keep the serialization constructor exactly as it is, so deserialising persisted settings is unaffected. I also don't want to change the factory to call the serialization constructor, since that would mean faking SerializationInfo. Each new constructor gets a short comment saying why it exists, so nobody deletes it later as dead code.

Other classes in the file should also be checked for the same gap. A test should create each of these four types through the factory path, or with Activator.CreateInstance, and assert it gets a non-null instance. A second test should round-trip one instance through serialization to show the protected constructor still works.